The breadcrumb control in the explorer still uses an older set of helpers for the shared animation timer, the text of dropdown items and colour mixing. The rest of the Exception Hunter UI uses the helpers in its own UI namespace. The breadcrumb should use those too, so the project has one set of helpers and the control builds against the same code as the other panes. It must look and behave exactly as before: the same highlight and reflection colours, the same shown name after a selection, and the same hover animation.

Today the breadcrumb works through three older helpers. When animation is toggled, it adds or removes its handler on `SharedTimer.GetInstance().Elapsed`. For the combo's `EditValue` it uses `DropdownItem.GetValue()`, both when a value is set from code and when the user picks an item. It mixes colours with `ColorUtil.Adjust` and `ColorUtil.GetLightness`: once for the hover highlight of the combo, and twice each in the left and right reflection gradients of the painted segments.

The goal is to point the control at the helpers in `ZalriLio.ExceptionHunter.UI`, which the other UI code uses. That means importing that namespace and making these swaps: the timer becomes `SharedTimer.Instance`, the dropdown text becomes `SelectedName`, `ColorUtil.Adjust` becomes `ColorUtils.DeriveColor`, and `ColorUtil.GetLightness` becomes `ColorUtils.Darkness`. I considered keeping a thin wrapper with the old names so this file would not change. That would leave two names for one thing and would keep the old helpers alive only for this control, so I prefer to change the call sites directly.

The risky part is meaning, not syntax. Subscribing and unsubscribing must reach the same timer object, or an unsubscribe could miss and leave a handler firing on a disposed control. `SelectedName` needs to return what `GetValue()` returned, because it is what the user sees in the combo. The colour swap matters most. `DeriveColor` has to take its arguments in the same order and with the same weights (1,3 for the highlight, 8,1 and 5,3 for the reflections). `Darkness` is used where `GetLightness` was, and from the names alone it may not be the same quantity. I still need to check that it returns the tone the reflection expects rather than its opposite, or the gloss on the segments will be inverted.

All the call sites sit in one file, but the left and right reflection code is duplicated, so both copies must change the same way. I should also look for other code that still calls the old helpers, to decide whether they can go. If the new types are internal to the UI assembly, the breadcrumb has to be part of that assembly too, which probably needs a look at the project layout.

A test should confirm that picking a dropdown item, and setting one from code, leaves `EditValue` equal to the item's displayed name. It should confirm that enabling animation and then disabling it leaves no handler on the shared timer. It should also confirm that, for a fixed input colour, the highlight and reflection colours match what the old helpers produced. The GUI test harness that runs the main window on its own thread could drive the explorer's breadcrumb for the selection case.